When many small messages arrive in a single socket read, the receive path re-copies the whole remaining pending buffer to the front after every message it extracts. With large reads holding many frames, that compaction costs more work for every extra frame. Received messages should be extracted without this repeated shifting, and framing behaviour should stay exactly the same.

Right now, after Append, the loop reads a length prefix at offset 0 of m_pending. It checks the length against MaxMessageSize and copies out the message. Then it decrements m_pendingLength and BlockCopies the tail back to index 0 before moving on to the next frame. So a buffer holding N frames gets shifted N times. I'd rather track a local read offset, start. I read each header at start, compare m_pendingLength - start against HeaderSize and HeaderSize + len, and copy the payload from start + HeaderSize. Once the loop ends I shift the leftover bytes down a single time. A ring buffer would avoid the final copy too, but it would touch Append and everything else that assumes data begins at 0, and that's more change than I want here.

There are edge cases to mind. On the invalid-length path I return before compacting, but Close is called there, so the buffer is probably dead anyway. OnReadBytes can trigger a close inside the loop, and the loop then exits on m_closed. The compaction still runs afterward, which is harmless. A test should send several frames plus a partial one in one chunk, then finish the partial one in a later read, and check the order and contents.